The missing-language database dialog does not agree with the workflow step that opens it. The step decides which languages are missing one way, while the dialog lists and re-checks a different set (Compiled). Its create and auto-close paths also report Continue, which may not be the answer the workflow acts on. The dialog should list the same missing software-language databases as the step and close with a finish result.

Right now the view model builds NeededDatabases from m_onlineNode.GetMissingLanguages(DbLanguagesToCreate.Compiled). The DatabasesV2_DatabasesUpdated handler re-checks that same Compiled set. When nothing is missing, it detaches itself and calls ProcessUserInput(UserInput.Continue). CreateDatabasesCommand does the same detach and Continue. The calling step decides whether to show the dialog, and re-checks afterwards, using DbLanguagesToCreate.Default. So the dialog and its caller can disagree about what is missing. I am moving both sides to DbLanguagesToCreate.Software: the initial list, the update handler, and the caller's two checks. That way a database update that clears the dialog also clears the step's second check. In the same pass, sibling view models move from Continue, Accept and Reject to Finish and Cancel.

Both exits of this dialog, the auto-close on an empty list and the create button, should report UserInput.Finish. The cancel command stays as it is. The detach of DatabasesUpdated must still happen before ProcessUserInput on both paths, so that a late event does not reach a closed dialog. A test should check three things: the dialog's list matches what the step considers missing; an update that leaves no missing languages finishes the dialog exactly once and unsubscribes; and the create button yields Finish.